The chart layout code reaches a label's or title's laid-out rectangle through a field called `aamg`, which says nothing about what it holds. In the axis layout code it is hard to tell that the display-unit label is being placed by writing its position into its bounds, or that tick-label text is measured against the scale layout's size. I want this field, and other unreadable members used alongside it, to have names that say what they are. Behaviour must stay exactly the same: labels and titles land at the same coordinates and measure the same.

In this file the display-unit label is placed after `labelY` is computed for each `axis.labelOffset` case. When `labelOffset` is 2, or 3 with `isOpposite`, the label's Y is `labelY` minus its own height, so its bottom edge sits on `labelY`. In the other paths shown, it gets `labelY + axis.layoutY`. In every case its X is `bounds.Right` minus its width, so it is right-aligned. Further down, the tick-label measuring loop passes `axis.GetScaleInfo().GetLayout().aamg.Size` to `ced.TextMeasurer.MeasureRotatedWithSize` as the available size. All of these go through `GetLabel().aamg` or `GetLayout().aamg`. From how it is used (X, Y, Width, Height, Right-aligned placement, Size), `aamg` is the element's laid-out bounding rectangle.

The issue is only the name. I'll rename the field to `layoutBounds` and update every reader and writer. The other route would be to add accessor methods around it, but callers assign to `.X`, `.Y` and `.Size` on it directly. If it is a mutable Rectangle struct field, a property getter would return a copy, and the compiler would reject those assignments. That would break the build, so I keep it a field and change only its name.

It is used across the project. Other layout code writes title positions through `GetTitle().method_0().aamg`. I'll rename that accessor to `GetFrameStyle()` while I'm there, and do the same for the nearby unreadable members whose meaning is clear from use. These include the legend helpers (`abpg` → `GetAutomaticMarker`, `abph` → `ListsPoints`, `abpr`/`abpq` layout calls), the title members (`aakv` → `IsShown`, `aakx` → `MeasureSize`, `aaks` → `IsAutoRotation`) and the `MathHelper` methods (`aayu` → `PrepareAxes`, `aayp` → `SetCategoryValues`). Everything has to change together or the build breaks. I should search for any remaining `aamg` references, and for any that look it up by name through reflection or serialization, which the compiler would not catch.

No arithmetic or condition changes, so output should be identical. A good check is a layout test covering each `labelOffset` branch, both `isOpposite` values, and the title centring, comparing label and title rectangles against values recorded before the rename. It should also confirm that tick-label measurement still returns the same maximum width.